The Ledger view-model files have built up many `using` directives that nothing in them uses anymore. This file imports three namespaces it never touches. The dead imports add noise, hide the real dependencies, and trigger analyzer warnings. They should go, with the build unchanged.

This file imports `EvraTo.Framework.Common.Module.ViewModel.AppFilter`, `EvraTo.Framework.Common.Module.ViewModel.Search` and `EvraTo.Framework.Ledger.ViewModel.Lookup`. No type in its body seems to resolve through them. They are probably left over from code that has since moved out. The sibling `Lookups` namespace under Common.Module.ViewModel stays. I need to check that nothing here relies on the singular `Ledger.ViewModel.Lookup` namespace, or on an extension method that only these namespaces bring in, because an extension-method lookup is easy to miss by eye. The other imports stay as they are.

The same clean-up applies across the Ledger view models: the data view models, the transaction view models, the grouped statement dialogs and the consolidated data-entry tab. I am removing imports only, not sorting or regrouping them, so the change stays easy to review. There is no behaviour to test. The check is that the solution still builds with no new errors and that the IDE's unused-using warnings drop for these files.